In the power wiring view, switching tabs (for example to the 3D View and back) leaves the 10" power wire layers hidden and unselectable, so the wires the user just drew vanish. They should stay exactly as the power wiring view set them, shown and selectable. The wiring view with its Power Wiring box checked should keep showing them.

On a tab change this handler refreshes the information layer. Then, whenever `_activeSystem.InputMode` is not `InputModeTypes.Magic`, it hides both 10" wiring layers (`St_Ten_LowerLeftLine_Layer` and `St_Ten_UpperRightLine_Layer`) and makes them unselectable. `Magic` is currently 38, which probably no view ever sets, so the hide runs in every view, including the power wiring view. The power wiring branch further down re-shows the layers only in another mode, and even then keeps them unselectable. So in the power wiring view nothing restores them.

I plan to make `Magic` equal `[Select]`, the power wiring view's mode, so the skip path applies there and the layers stay as that view left them. I could instead test against `[Select]` directly in this handler. However, the condition is already written around `Magic`, so aliasing keeps it intact. I still need to check the other uses of `Magic`, because the Japanese note calls it area-search mode and they will now fire in the power wiring view too. The comment here should say that `Magic` is the power wiring view's mode and describe the wiring view's checked-box case correctly. A test should open the power wiring view, toggle auto power wiring, go away and come back, then assert the layer is both visible and enabled. The existing wiring-view assertions should still hold.